The admin settings test saves a contact name containing only an apostrophe. It never checks what happens when the contact holds angle brackets. I want it to confirm that such a contact is shown HTML-encoded on the confirmation page and still stored exactly as typed.

Today AdminSavesTimeoutAndContact builds the contact as "O'Hara " plus six hex characters. After submitting btnSend it only checks that those six characters appear somewhere in b.Html. That proves the value reached pid=611, but it says nothing about encoding. A contact with markup characters could be echoed raw and the test would still pass.

I'll wrap the random part in "<" and ">". The confirmation page should then contain "&lt;" plus the six characters plus "&gt;". Because "O'Hara <" is eight characters, the slice has to start at index 8, not 7.

The final check, which compares webcontact in syssetting with the raw contact, stays as it is. Together the two checks pin down both halves: the page shows the value encoded, and the database holds it unencoded.

Posting "<" may run into the framework's request validation, so I still need to look at how the page handles that. The apostrophe stays in the contact, so the quoting path is still covered.